The connect test for a 400 DECT handset with erased code flash checks only that it connects and shows "400 DECT Handset". It should also confirm that the tool does not read the version table and that erased PARK records come back as empty, so these rules stay covered.

Today the test waits for "400 DECT Connected.", checks that PhoneData contains "400 DECT Handset", waits for the handset to log "READ_EEPROM 305 ", and then expects a single W004 message. Nothing in it checks how the erased flash is handled. A regression that reads the version table anyway, or that fills PARK1 with some other value, would still pass. I want two checks right after connection, while the handset state is fresh. First, no handset log line starts with "READ_FLASH" and ends with " 29". The trailing 29 is probably the length of the version-table read, so that needs a look in the communications code. Second, PARK1 equals 0x1FFFFFFFF.

PARK1 is not on screen, so I read CurrentHandsetParameters from host.Form.CommunicationsManager through UiHost.Field and cast it to sReadHandsetDataParams. That ties the test to a private field name, but it is the only direct view of the parsed PARK value. I match the exact " 29" suffix so that other READ_FLASH calls during connect do not break the test. Only the test file changes. The rest of the flow, the EEPROM wait and the W004 check, stays as it is.